The table-definition classes for the Cisco tables (CiscoDnDOption, CiscoDnDIncomingCallAlert, CiscoGateway and CiscoGatewayUnitData) no longer match the reshaped IClsDataDefinition contract, which the project is moving to alongside its other schema classes. Code that works with definitions only through the interface cannot reach their meta properties, such as the "SetManagement" action class, and the field and name members no longer line up with what the interface expects. These four definitions should satisfy the new contract fully, keep their current values, and keep the public members that existing callers use on the concrete classes.

Each of the four classes declares Description, VisibleToUser, DBFields and TableName with Implements clauses pointing at IClsDataDefinition members of the same names. Each also has a public GetMetaProperties function that builds a MetaSchemaProperties with "SetManagement" in its ActionClass list. That function is not tied to the interface, and the summary comment on CiscoDnDOption's copy says so outright. As a result, anything holding an IClsDataDefinition reference can read the description and visibility flag but cannot ask for meta properties.

The interface is being reshaped for every schema class at once. The field collection is exposed as DataFields, the name as TableOrViewName (the name suggests views are meant to fit the same contract), and GetMetaProperties becomes an interface member. Description and VisibleToUser are no longer part of it. Visual Basic needs every interface member to be bound explicitly and rejects an Implements clause naming a member that does not exist. So these classes fail to compile until their clauses follow the interface. The other schema classes are getting the same treatment, and every implementer in the project probably has to move together.

I am rebinding only the Implements clauses and leaving the property names as they are. Visual Basic lets DBFields implement DataFields and TableName implement TableOrViewName under different names. Callers that use the concrete types and read DBFields, TableName or the TblName constant keep working unchanged. Renaming the properties to match would be tidier, but it would spread churn into every caller for no behavioural gain. Description and VisibleToUser likewise stay as ordinary public properties with their current return values rather than being deleted, because something may still read them on the concrete class. GetMetaProperties simply gains an Implements clause. Its body, including the "SetManagement" action class, stays the same.

The signatures have to match the interface exactly. The GetMetaProperties functions here return Meta.DBSchema.MetaSchemaProperties, while some other files write Unique.Meta.DBSchema.MetaSchemaProperties. These are probably the same type reached through namespace resolution, but a mismatch would show up as a compile error, so it is worth confirming. The DBFields getters keep their lazy, per-instance build through GetFields. Reaching the collection through DataFields therefore returns the same cached instance as DBFields on that object. Once GetMetaProperties is part of the contract, the summary comment on CiscoDnDOption's copy no longer describes it correctly and should be looked at.

Outside this file, any code that calls .DBFields, .TableName, .Description or .VisibleToUser through an IClsDataDefinition-typed reference will stop compiling. It needs to switch to the new member names, or cast to the concrete class for the two properties that left the interface. I still need to search for those call sites, especially generic schema-walking code such as table creation, metadata export or any user-facing table list that filters on VisibleToUser.

A full build is the first check, since any missed implementer fails loudly. Beyond that, a test should find every type implementing IClsDataDefinition and verify the following through the interface: TableOrViewName equals the class's TblName, DataFields returns the same object as DBFields, and GetMetaProperties returns a non-null result. For these four Cisco classes, it should also confirm that ActionClass contains "SetManagement". Separately, Description and VisibleToUser on the concrete classes should still return their existing strings and True.